In multiplayer matches, both phones assume that the first object tagged Player (and the first tagged RedInner) is a particular marble. The tag lookup returns objects in no fixed order, so that assumption does not hold. Depending on the order, the host and the guest can get swapped player1/player2 assignments and spawn points, the wrong marble can have its inner part recoloured blue, and touch and drag input can latch onto the opponent's marble. Every phone should resolve these lists the same way, with its own marble first, so that roles, colours and controls are consistent on both devices.

Today MultiplayerManager, in both of its setup blocks, calls GameObject.FindGameObjectsWithTag("Player") and ("RedInner") and indexes the raw arrays. The master client takes Playertoshoot[0] as player1 and recolours MarbleInner[1] to the BlueInner material. The other client takes Playertoshoot[0] as player2 and recolours MarbleInner[0]. Both then move player1 and player2 to Spawnpoint1 and Spawnpoint2, and fetch a third players array afterwards. All of this only works if index 0 means something stable. Since the search order is unspecified, it doesn't.

From how the branches are written, the intended meaning is probably that index 0 is this phone's own marble. On the master, the local marble becomes player1 and the remote inner turns blue. On the guest, the local marble becomes player2 and its own inner turns blue. So the host is red at Spawnpoint1 and the guest is blue at Spawnpoint2 on both screens. MarbleMat_multi already has a LocalFirst helper whose documentation describes exactly this ordering: it sorts with OrderByDescending on GetComponentInParent<PhotonView>().IsMine. Rather than write another sort here, I'll make that helper public static and wrap every tag search in it. That includes the trailing players array, so any later indexing into it agrees with player1 and player2. A fresh check like comparing PhotonView owners inline would duplicate logic and could drift from the helper.

The same indexing problem exists elsewhere. TouchCircle_multi indexes its Player array with j every frame, and the dragging code indexes draggers and zones with j. Those lookups need the same wrapper, or input could target the other marble even after setup is fixed. Making the helper static lets all of these call sites use it without holding a MarbleMat_multi instance.

There are edge cases. LocalFirst calls GetComponentInParent<PhotonView>() on every object, so any Player or RedInner object without a PhotonView on itself or a parent would throw a null reference. That should be confirmed for every tagged object. The sort is stable, so if neither object is mine, for example while a spectator is watching or before instantiation completes, the original order survives. That is no worse than today. With fewer than two players found, the [1] indexing still throws just as it does now. The per-frame sort in the input scripts allocates a little, which is acceptable for two objects. The RedInner child must resolve to the same PhotonView as its marble for the ordering to line up.

A test should spawn two networked marbles in varying hierarchy orders and assert the following on each client. Player1 sits at Spawnpoint1 and belongs to the master. The non-master's inner uses BlueInner on both clients. Touch index 0 drives the local marble regardless of creation order.